Matching the remembered away appointment against an incoming one ignores the appointment type's own equality and only checks identity. The keep-alive bookkeeping and the clean-up after a refused away should follow the type's definition of "same appointment", so both stay consistent with the rest of the presence code.

Two places check whether the current appointment is the stored away one. One remembers the keep-alive together with it, and the other, in the catch block, clears m_away when the away is refused. Both cast the two sides to object before comparing. That forces a pure reference comparison and skips any == the appointment type may define. I want both checks to use the type's own operator instead of adding an Equals call or keeping a mix of styles. I still need to check whether that operator exists and what it compares. If it does not exist, nothing changes except readability. If it does, an equal but distinct instance now matches too. That seems acceptable, because AddWellknownAppointment passes the very clone it stores, so that case still matches.

Edge cases: when m_away is null, the left side is null, so any overloaded operator must handle a null operand without throwing. A test should cover this. It should show that a refused away resets m_away to null, so FireOnStatusChanged does not add it again. It should also show that a successful add keeps the keep-alive with the stored appointment, and that nothing fails when no away is set.